The online version check reads only the Android fields, so iOS players are compared against the Android build number and shown the Android version text and description. iOS players should see their own platform's version data. A config that parses to nothing should not leave the checker broken.

Right now `ServerVersion`, `NewVersion` and `Description` always return `m_data.build_version_android`, `v_android` and `desc_android`, as the "//android" comments say. That means `HasNewVersion` compares the iOS client against the Android build, and any update prompt shows Android text. The data class probably already has `build_version_ios`, `v_ios` and `desc_ios` fields, but that still needs a check. I'll add a small static `IsIOS` helper based on `Application.platform == RuntimePlatform.IPhonePlayer` and have all three properties choose by platform. Every other platform, including the editor, keeps the Android values. That is fine for now and better than adding a per-platform table.

There is a second gap. `JsonConvert.DeserializeObject` can return null without throwing, for example on a "null" or empty payload. In that case `m_data` stays null and every property throws later. I'll fall back to `DefaultValue()` in that case, just as the catch path probably does. A test should cover two things: null or empty JSON produces defaults, and on iOS all three properties return the iOS fields.